Tests that share a process leak save data into each other. The base test class clears the engine and the data folder, but save values the game keeps in memory survive into the next test. Each test should start with no save data at all, the way a fresh process would, so results stay reliable whatever order the tests run in.

Right now the GameTest constructor resets the engine, calls SteamAPI.StandInReset, deletes the data folder and points Application.persistentDataPath at it. That clears what is on disk and what Steam holds, but the in-memory store behind WelmeRa.SaveSystem probably lives in static state and is never reset. A test that calls SaveSystem.GetString("StatsString0"), or reads "AchievementsOffline", could then see values an earlier test left there. The save file names are also kept in static fields, which is why the folder path stays fixed for the whole run. Wiping the folder between tests is fine. Re-pointing the path is not a way around the memory problem.

I'll call SaveSystem.WipeSaveData() after the path is set, so the store ends up empty, like a new process. That method needs to exist in SaveSystem and must not touch the cached file names. I'll also update the class summary. The save and progress tests should then pass in any order: no slot data left over and no achievement progress left over.